The close-prompt test loops over a MainForm and a SilentForm and picks the close action with a type check and cast. This hides which form is closed which way and makes failures hard to read. Each case should be written out on its own, with both forms checked for disposal.

Right now the test builds an array of FormTemplateBase holding a new MainForm and a new SilentForm and loops over it. Inside the loop a ternary chooses the close action. If the item is a SilentForm it casts Close to Action, otherwise it uses CloseForm. It shows the form, asserts that Modal.Answer records no prompts, and asserts IsDisposed. The loop pretends the two cases are the same, but they differ in the very thing being tested. The type test and cast exist only to undo that, and a failure doesn't say which form caused it.

I'll unroll it into two named locals. closedFromCode is a MainForm closed through CloseForm, and silent is a SilentForm closed through Close. Each gets Show and Assert.Empty on Modal.Answer, then one combined assertion that both are disposed. A plain array or helper method doesn't pay off for two cases. The test should still require that closing MainForm from code and closing SilentForm raise no dialog and leave the form disposed.